Building this project with a newer C# language version gives diagnostics, because `field` is now a contextual keyword inside property accessors. The password-caret setter uses a local with that name. The code should build cleanly under the newer language version and behave exactly as it does today.

The setter stores `_lastPressedPasswordCaretPosition` inside a lambda. Before storing the new value, it looks up the previous position's segment in `Fields` as a `MaskPatternField` and resets its `LastTypedPasswordCharOffset` to -1. After storing, it sets the offset on the new position's field to `value.Offset`. Both blocks declare a local named `field`. In newer C#, `field` inside an accessor refers to the compiler-synthesized backing field, and a lambda inside the accessor still counts as inside it. Declaring or using a local with that name therefore becomes ambiguous and raises a diagnostic.

I could rename the locals to something like `maskField`, but escaping them as `@field` keeps the identifier the same. It is also a mechanical fix that matches how other accessors across the project are being handled. There is probably more of the same elsewhere, and I still need to look for remaining `field` locals inside getters and setters. A test should confirm that assigning a new caret position still resets the old field's offset to -1 and sets the new field's offset, and that nothing is touched when a position is empty.